The helper in the query result writer that turns a typed two-dimensional array into an object array for an Excel range assignment names its input parameter `str`. That name is misleading: the argument can be a string, double, Int16, Int32 or DateTime array, and the method branches on exactly that. Readers can easily assume it only handles strings. The parameter should get a name that matches the prefix convention used elsewhere (e.g. `pCount`) and says it is generic data. The comments that refer to it should match. Behaviour must not change.

Today GetObjectArrayForExcelSpreadSheet takes an object called `str` and a `pCount`. It reads the runtime type name, upper-cases it and switches on it. Depending on the case it casts `str` to string[,], double[,], Int16[,], int[,] or DateTime[,]. It then copies the first column of pCount rows into an object[pCount, 1]. The name `str` is wrong for every branch except the first. The sibling parameter already uses the `p` prefix, so the method is inconsistent within its own signature.

I'll rename the parameter to `pobjData`. It follows the `p` prefix plus a type hint, and it makes clear that this is the payload of unknown element type. I'll update every cast in the switch and the two comments that mention the parameter by name. The other option is to overload the method per element type or make it generic, which the repeated switch arms rather invite. That would change the call sites and the shape of the method, and this task is only about clarity.

The rename is purely local. C# callers pass the argument by position unless they use a named argument `str:`. I still need to search the project for that form, because a named argument would stop compiling. Nothing else should change: the switch keys, the loops and the fall-through behaviour for unlisted types (cells stay null) remain as they are. A test should still pin that down. For each supported array type it should check that the first pCount values of column 0 come through unchanged. For an unsupported type it should check that every cell is null.